The diagram tool fails to build at the point where a link is moved along with a newly created node. The move-link command gets a Reference where it wants an Element. The build needs to compile again so the link still follows the node into its new container, undoably.

This code takes the ElementReference of myDiagramLink as linkRef, typed Elrevia.Together.OpenAPI3.Model.Elements.Reference. It passes linkRef to copyHelper.CanMoveTo already cast to Element. If that check succeeds, it runs a MoveLinkCommand through the CommandProcessor as an undoable command. In that call, though, linkRef goes in uncast. That argument is probably declared as Element, and Reference does not convert to it on its own, so the call fails to compile even though the guard just above compiles.

The smallest fix is to apply the same (Element) cast in the constructor call, so that both uses treat linkRef the same way. I don't plan to change linkRef's declared type. The Reference type may still be needed elsewhere in this method, and that needs a look. The cast assumes every link reference here really is an Element. CanMoveTo already relies on that, so no new runtime risk appears. A test should move a node with a link and check that the link ends up under the new node's ElementEntity, and that undo puts it back.